The EPD reader no longer builds against the current shared sensor-types and providers libraries. Those libraries renamed several members: the two neutron EPD types, the "EPD on" operating-status flag, and the IssueEpd call. Some type names also now clash between namespaces. The reader must compile again and behave as it did before. Neutron devices still need to produce a neutron result. Powered-on detection and the configuration status still need to report correctly. Issuing an EPD to a wearer must still work, with its retries.

The reader reads an EPD in two batches. Between them it swaps the result for a NeutronEpdResult when the EpdType is one of the neutron variants, so the second batch's tasks write into the neutron object. It also checks OperatingStatus for the "EPD on" flag in two places. The first sets isEpdOn before branching on EpdGeneration. The second folds it into ConfigurationStatus.PoweredOn alongside telemetry, chirp and issued state. The issue path retries IssueEpd up to maxAttempts, and the last attempt is left uncaught. All of these reference names the updated libraries no longer expose in the same form.

The neutron check now uses EpdType.TruDoseNeutron and EpdType.Mk2Neutron. This matters more than a build error. If I matched only one of them, the swap would silently stop happening for the other, and the second batch would write neutron fields into a plain result. I need to confirm that the new enum has exactly these two neutron members. I also need to confirm they cover the same devices the old Neutron_YP and Neutron did.

For OperatingStatus, the flag is now EpdOn. I alias OperatingStatus to QualaNor.SensorTypes.Epd.Enums.OperatingStatus rather than relying on the usings. Probably another OperatingStatus type is now visible here, so the bare name would be ambiguous. An alias is one line and keeps every call site readable, whereas qualifying each use would be noisy. Issue's doseRateUnit parameter gets its Unit and DoseRate types fully qualified instead. The short Units prefix probably no longer resolves to the sensor-types namespace once the new namespaces are in play. Other files in the same update use the same approach, qualifying QualaNor.Providers.Measurement and aliasing JsonContent.

IssueEpd now takes the token first and the wearer id, and the old boolean argument is gone. I should check that the new IssueEpd still does what passing true did before. If that behaviour became optional or was dropped, issuing could quietly change. Both the caught retry and the final uncaught attempt must use the same call, so that the retry semantics stay identical. Other callers of IssueEpd, and of the renamed write commands, may need the same treatment.

Tests should pin down a few things. Both neutron EpdType values produce a NeutronEpdResult holding the first-batch fields along with the second-batch neutron fields. A status with EpdOn set yields PoweredOn in the configuration status and isEpdOn true, and one without it yields neither. Issue with a failing IssueEpd retries up to maxAttempts and lets the last exception propagate, passing the wearer id through each time.